The setup wizard does not open at the size its pages were designed for. The frame is meant to be laid out for 96 DPI with a 12-pixel Arial font, but on start its layout comes out scaled wrong. Separately, when an exception escapes on the UI thread, the crash dialog and bug report never appear; the failure is only logged. Users then see a broken or silent installer instead of a report they can send. The wizard should open at its designed size, and UI-thread crashes should go through the same crash reporting as other unhandled exceptions.

Today the UI branch of Main runs a FrmWizardBase built inline, with AutoScaleMode set to Font, AutoScaleDimensions set to 96 by 96, and a 12-pixel Arial font. The comment beside it says the form is pinned to 96 DPI font scaling. But under Font mode, AutoScaleDimensions is read as the reference size of the font, not as a DPI. WinForms compares 96 by 96 against the real measured size of a 12-pixel Arial font, and that gives a scale factor far from one. So the frame and its pages get resized away from the layout they were designed for.

The intent is clearly DPI scaling from a 96 DPI base, so the fix is to set AutoScaleMode to Dpi and keep the dimensions and the font as they are. On a 96 DPI screen this means no scaling, and on other screens the layout scales in proportion from the designed base. I could instead keep Font mode and put in the font's measured dimensions. That would depend on font metrics and would not match what the comment and the 96 values describe. I am also moving the construction into a small private static factory, with the explanation in its summary. That keeps Main readable and gives a test one place to build the exact frame Main shows, probably by reflection the way the Setup tests already reach Setup's types.

The crash path has its own defect. Application_ThreadException wraps the ThreadExceptionEventArgs itself in an UnhandledExceptionEventArgs. CurrentDomain_UnhandledException then casts ExceptionObject to Exception. For UI-thread failures that cast throws, the outer catch only logs it, and no BugReport or CrashDialog is created. The existing comment even records this. Passing e.Exception fixes it at the source, so both handlers hand over a real Exception. I prefer this to teaching the domain handler to unwrap event args, because it keeps one contract for the exception object. The comment in the else branch should then just state that contract. Under the domain handler, ExceptionObject can in principle be a non-Exception object thrown from other code. The cast still assumes an Exception there, as before, and I am not changing that behaviour here.

A few comments nearby are stale and worth correcting at the same time. The note before the hash-calculation trigger talks about Silent and ADT&Codesys installs, but the condition only excludes OfflineInstallation and OfflineInstallationForAdditionalTools. The restart note calls the resulting workflow FreshInstallationSilent, while the code sets OnlineInstallation. Neither fix changes behaviour.

The Setup start test should be merged into one flow. It should verify the version description, count the loaded option sets, open the wizard on StartPageNewView, and assert that the frame comes up at its designed size. A frame built with the old Font settings would fail that last check.

The UI-thread crash path deserves a check too. Raising a ThreadException with a real exception should reach the crash-dialog branch instead of the logging-only catch. The dialog needs care in automated runs, so that part may need a look at how CrashDialog can be observed without blocking.